Every test class in the "Program" collection starts the program with its own partial copy of the boot sequence, and the copies differ. Whichever class runs first decides what state the others see. The program should start once, the same way for all of them, in a registry that looks like a returning user's.

ViewsTests.TwoNoteTrack checks whether g.Core is null and, if so, builds MDI, Core, HostSoundClass, Studio and the font attributes. It never calls AfterConstructed2, though, and never touches the registry bits. PlaybackTests does call AfterConstructed2 and sets its bits. OwnClassesTests keeps its own started flag. AudioTests initializes Quantize and AutomationUtil itself and sets bit 0. So which globals exist, and in what state, depends on test order. I'll move one complete boot into an ICollectionFixture for the "Program" collection. It sets bits 0, 25 and 89 before MDI is constructed, runs through AfterConstructed2, and touches Core.Handle. It also points the working directory at a scratch folder, because the test host's arguments probably arrive as a song to open.

ViewsTests keeps only the new two-note song, and System.Resources goes. AudioTests no longer calls Quantize.Init, AutomationUtil.Init or Wvm.AudioInit. I still need to check that a full boot performs those, probably through Core.Init. The tests should pin down that each class passes when it runs alone and in any order.